When a battle starts from the map, the arena it asks for, named after the floor's skin and arena list (for example a Cave skin with a mine list), is often not registered as a prefab in the test player. So no arena appears, and no test catches it. Battles entered from the map or from the battle tester should load the arena they request, and the tests should check that it is really there.

Today the player harness registers only "Cave_default" and "Prison_default" under "arenas/". A battle started from a map room stores its arena name in Save.arena, and that name comes from the floor's skin and list in levels.json, so it can be something like Cave_mine or Prison_barracks. None of those exist as prefabs, so the arena silently never spawns. The battle-room test only checks the event sid, the room ids, the battle result, the enemy list and the player position, so it passes anyway. The battle tester can also pick names like "Mine", "Lab", "Mine3" and "Prison2", and its test only checks the "Cave_default" choice.

I'll register every skin_arena combination that levels.json can produce, plus the tester's names, instead of adding a fallback, so a wrong name still fails loudly. The map-battle test should then assert that GameObject.Find(Save.arena + "(Clone)") is not null. The tester test should choose "Mine" and, after a couple of frames, find "Mine(Clone)". I still need to check the exact list against levels.json.